The organization statistics test creates its own gender row with a tagged name ("男" plus a tag). Gender is reference data that ships with the schema, and the male gender there has a fixed ID of 1. The test should use that shipped row rather than insert a duplicate, and it should assert the fixed gender output the service really returns for it.

Right now the setup adds a new AD_Gender with Name "男" + tag, next to the tagged organization type, employee type and education rows. The gender assertion then expects "40000:1:其他" and an entry built from (40000 + male.ID) and "男" + tag. Gender, though, is a fixed lookup shipped with the schema, and ID 1 is the male row. Adding a second "男" row means the test checks a setup that never happens in production, where every male employee points at ID 1. The GetOrgGenders output for it should be a stable "40001:1:男". So I load the existing row with ctx.AD_Gender.Single(g => g.ID == 1), and I add a short comment saying it ships with the schema so nobody puts the insert back.

The other lookups (type, regular, college) stay tagged and inserted. They are not shipped data, and the education assertion still builds its expected value from (10000 + college.ID). The gender assertion now expects the literal strings "40000:1:其他" and "40001:1:男", still sorted ordinally. This assumes the test database is seeded with gender ID 1 named "男". If it is not, Single throws, and that is the right way to fail. The employee that used `male` now references the shared row, so the later code that uses that variable works without other edits.